The Remove entry in the file explorer's context menu does not remove anything from the device. It only reopens the selected node. Choosing Remove should delete the selected item on the device and refresh its parent in the tree. Separately, the startup log line labelled "Executable CRC32" records the data directory path instead of a checksum.

Right now tms_filecontext_remove_Click disconnects, calls treenode_opendir on the selected node, clears DeviceClient.Cancelled, reconnects and sets the status back to Idle. No delete ever reaches the device, and the tree just reopens the item the user wanted gone. I'll capture tvw_filesystem.SelectedNode up front and return early if it is null. Then I delete through wc.DeleteRemote using the full path from the node's BackupEntry tag. After that I reopen node.Parent rather than the node itself, because the removed item can no longer be listed. I keep the existing disconnect/reconnect wrapping. The Tag cast assumes explorer nodes always carry a BackupEntry, which probably holds.

A test should select a folder such as /app/user/spiro/logs in advanced mode and check that the menu item is enabled. It should then confirm that the folder is gone on the device while a sibling like config/settings.ini remains, and that the parent's children list now holds only config. While in this form, I'll also make the CRC32 log line hash the bytes at Application.ExecutablePath with Crc32Calculator so the value matches its label.